The panel at the top of this auxiliary list only offers a "Clear" link. There is no quick way to narrow the list by time period. Users have to scroll through everything, or go through the filter dialog, just to see recent entries. Add one-click period choices next to Clear: everything, this month, this week, and today. They should sit in the same top panel, look and act like the existing Clear link, and be translated through the same localization mechanism. That way the list can be scoped to a period in one click.

Right now panelUp holds a single LinkLabel, lblClear. Its Click is wired to lblClean_Click and its text is set in LocalizeControls through L.e("Clear"). Below the panel sit btnFilter, txtInfo, and the listView with its imageList and contextMenu. So the only one-click action in the header is clearing. Any scoping by date has to go through the filter route, and that is heavier than users want for common periods.

The simplest fit is to copy the Clear link's pattern exactly rather than bring in a combo box or a date-range picker. I'll declare four more LinkLabels (lblAll, lblMonth, lblWeek, lblToday), create them in InitializeComponent, and add them to panelUp.Controls next to lblClear. I'll lay them out left to right at x = 55, 90, 135 and 180, all at y = 0 and 18 pixels tall. All gets a 35-wide slot and the others 45, so each one ends where the next begins. Link labels keep the header visually consistent. They also avoid the focus and drop-down quirks a combo would bring to a narrow panel.

Each label needs its own Click handler: lblAll_Click, lblMonth_Click, lblWeek_Click, lblToday_Click. These handlers and the filtering they drive live outside this layout code, so I still need to check what query or filter method the list already uses and route each period into it. I should also check that lblClear's position and width don't overlap the new x = 55 start. Its location isn't something I'm changing here, so that needs a look. Designer text is only a default. Like Clear, each label gets its text again in LocalizeControls through L.e("All"), "Month", "Week" and "Today". That means the translation tables probably need those keys added. Long translations may not fit in the fixed widths, and I should see how the labels cut off or wrap.

For the period edges, "week" and "month" need a clear meaning. Calendar week versus the last seven days is one question, and which day starts the week depends on culture. Whichever I pick, tests should fix it. Useful tests: that Today includes items from midnight onward and leaves out yesterday's; that Month covers the first of the month; that All brings back everything after a narrower filter; and that Clear still behaves as before. A smoke test of LocalizeControls should confirm that all five labels get non-empty text.